The combat modifier factory methods name their side parameter `combatTiming` even though it sets `CombatSide` and has nothing to do with timing. This misleads readers and clashes with the real `ModifierTiming` parameters. Rename it to say what it means, consistently across the modifiers.

In `ModifierCombatNoAttack.Create` the `ModifierCombatType` argument is called `combatTiming`, and the method assigns it straight to `CombatSide`. Timing is set separately: `_timing` is fixed to `ModifierTiming.PreRoll` here. In siblings such as `ModifierCombatDummy` and `ModifierCombatLoreAbility`, a real `ModifierTiming` parameter sits right beside the misnamed one, so the name invites confusion about which argument does what. Renaming it to `combatSide` matches the field it feeds.

This is a pure rename and behaviour does not change. I apply it to every combat modifier `Create` that has the same parameter, including NoCounterAttacks, CounterFirst and DieMax. Callers that pass the argument positionally are unaffected. Any caller using the named-argument form `combatTiming:` would break, so I still need to search for those. No new test is needed beyond existing tests still compiling and passing.